In the bank grid, every column starts out disabled. That means users can't select, highlight or copy text from cells, even in the columns that are shown. The columns should stay non-editable, but their cells should allow selecting and copying values, because users need to copy figures out of the grid.

The visibility loop runs over every column in the band. It hides each column, applies GridFilter.default_filter_tr, excludes the column from the chooser and sets CellActivation to Activation.Disabled. The comment says the later sections show only the columns they name. I probably need to check whether those sections ever reset CellActivation. If they don't, every shown column inherits Disabled. That greys the cells out and blocks activation, so users can't select or copy anything. Activation.NoEdit lets a cell be activated and its text selected while still blocking edits. That meets the need without making the grid editable.

The alternative is to set activation per column in each named section, but that spreads the same setting across many places. Changing the baseline default is simpler. I'll update the comment from "disabled" to "read-only" to match. Any section that deliberately wants a column editable should still set that explicitly, and I should confirm none of them relied on Disabled. A test should check that shown cells can be selected and copied, that typing into them doesn't change their values, and that this still holds after the column chooser closes and the method runs again.